Picklist loaders for Exemption and other entities cast the result of GetGenericCriteriaLoadFields to a concrete List. If the data layer returns any other list implementation, the cast throws InvalidCastException and the picklist fails. The picklist should keep working whatever list type the data layer returns.

Right now the Exemption picklist code calls GenericFrameDAL.GetGenericCriteriaLoadFields with "Id,Number" and the paging arguments. It then casts the result to List<TalraVia.Poco.Exemption>, and that list goes to GenericConversionPocoListToPicklist. The cast only succeeds when the runtime object really is a List. Comments in sibling BLL classes (Standard, StandardType, BinType) say the same: any other IList throws at this point.

The same pattern repeats in Heat, Rate, SupplyGroup, ECR, SKUSetting, CertificationType, NestingPlan and probably more. So I am dropping the explicit cast at every call site, including the ones on Genericlazy and the other lazy or nhibernate DAL variants, instead of wrapping each result in a new List. Without the cast, the assignment to a List-typed local only compiles if the DAL method's declared return type fits. I still need to check that signature, and that what GenericConversionPocoListToPicklist accepts matches. A test should run the Exemption picklist against a DAL that returns a non-List collection and check the JSON still serializes with Id and Number.